The loop that saves a preset's distribution items builds a local entity only to hand it straight to the repository on the next line. That adds noise to the method. It should read more directly and keep exactly the same saved data and save behaviour.

Today the method walks `NormalizeDistributionItems(items)`. For each item it builds a `DocumentComposePresetDistributionItem` in a local `entity`, setting `DocumentComposePresetId` to `presetId`, `CreatedBy` to `updatedBy`, and copying `DistributionType`, `DisplayText`, `Order` and the other item fields. It then awaits `_uow.DocumentComposePresetDistributionItems.AddAsync(entity)` and calls `SaveChangesAsync` once after the loop. The local is never read again, so it is only an intermediate name. I'll build the entity inline as the `AddAsync` argument and leave every property assignment as it is.

I'm not switching to a batch add. It would change how the repository is called, and whether the unit of work exposes such a method still needs a look. It also goes beyond a readability cleanup. Behaviour should be identical: one add per normalized item, in order, and a single save at the end. A test should pin down that each normalized item is persisted with the preset id, `CreatedBy`, order and display text, and that the save runs once.